In the custom report fields settings screen, the Edit and Delete buttons and the selected field do not always match the grid's selection. This happens when the screen first loads and when the screen returns to view mode, where actions are re-enabled afterward. Users can see enabled or disabled buttons that don't fit what is highlighted. The selection state and buttons should stay consistent in both cases.

Right now, switching to TableMode.View rebinds the grid with RefreshGridView and calls SetSelectedFieldAndModifyCommandButtons. It then shows the grid, hides the edit table, hides the keyboard, and calls SetGridActionsEnabled(true). SetGridActionsEnabled probably sets Edit and Delete as a group, so running it last likely overwrites the per-selection state the sync just computed. Delete could then end up enabled with nothing selected. The load path has a related gap: it fills CustomFields (or an empty list) and calls RefreshGridView, but never syncs the selection at all. SelectedField and the buttons stay at their default state until the first mode change.

I'll move the sync call in the view branch to after SetGridActionsEnabled(true), and update the comment to say why the order matters. I'll also add the same call after the initial RefreshGridView during load. The empty-list case matters most: with no rows, Edit and Delete should come out disabled. A test should check exactly that, plus the case where a row is selected, in both scenarios: after load, and after returning from an edit.